The core now describes step-menu changes with a single action vocabulary: create, update, delete, and a new clear action. The step-menu handling in the GUI still speaks the old add/set/remove/update set, and not consistently: the menu level treats "set" as an update, while the item level treats "set" as a replace. The GUI should follow the core's actions with the same meaning at every level. A clear should empty a menu without dropping it. The manager should also reliably receive step-menu messages and be wired up when it is created.

Right now the message handler for a known menu switches on eMA_Add, eMA_Remove, eMA_NotSpecified and eMA_Set. Add on an existing menu is a full rebuild: ClearItems, overwrite IsCreatedFromGUI, Merge, UpdateContextBarOptions. Remove clears the items and takes the menu out of _stepMenus, except when the menu was created from the GUI and the request was not. Set and NotSpecified merge. For an unknown key, only Add creates a menu. The diagnostic logging after processing skips Remove. Merge derives fullUpdate from Add and gates the hide-before and show-after visibility rule on Add or Set. Sub-steps use Remove, Add and Set, and the progress hint turns visible on Set or Add and collapses on Remove.

The real problem is that the old names do not mean the same thing across the two files. In the item-handling code, eMA_Set replaces an item with a new proxy and eMA_Update merges into it. In this file, eMA_Set at the menu level and in the item-registration check plays the role of a merge. With the core now sending create, update, delete and clear, I map by meaning, not by name. In this file, Add becomes Create and Set becomes Update. In the item code, Set becomes Create and the old Update stays Update. Remove becomes Delete everywhere. A plain one-to-one rename would have kept the mismatch, so I check each use against what it actually does.

Clear is the one new behaviour. Delete already clears the items, but it can also drop the menu. Create clears too, but then rebuilds and overwrites IsCreatedFromGUI. So I give Clear its own branch that only calls ClearItems and leaves the menu in _stepMenus with its origin flag untouched. It does not merge, so context-bar options are not rebuilt. That is probably right if ClearItems unregisters them, and I still need to confirm that it does. A Clear for an unknown key falls into the else branch and is dropped like any non-Create action. Since Clear is not Delete, the diagnostic logging still runs for it. That seems acceptable because the menu still exists. I keep eMA_NotSpecified paired with Update, because a message without an action should keep merging.

Next comes the wiring. _instance is created eagerly with a constructor call, and I want everything the manager depends on to be set up there, once. That means ProgressData, the context group built over _stepMenus and registered under "StepMenus", the dock-bar visibility handler, and the StepMenuLevel2 subscription that feeds MessageArrived. A private constructor fits the singleton. I need to check InitInstance and any other startup code for the same subscriptions so nothing is registered twice.

Some existing quirks stay as they are and are worth knowing. A workflow Delete on a GUI-created menu still leaves an empty menu behind. A sub-step Update is applied only when the same message has m_tsShowSubSteps set to true. The history item is never removed by a Delete, and a Create for it adds a second proxy next to the old one.

Tests should pin the mapping down at both levels. Create on an existing menu rebuilds it and overwrites IsCreatedFromGUI. Update merges and follows the hide-before, show-after ordering. Clear leaves the menu in the list with no items and its origin flag unchanged, and a Clear for an unknown key creates nothing. A workflow Delete on a GUI-created menu keeps the menu. At item level, Create replaces an item's proxy, Update merges into it, and only visible, enabled items touched by Create or Update register a shortcut or context option. One further test should confirm that a single constructed manager receives a StepMenuLevel2 message exactly once.